A value created with a tag and then dropped by the game is never reclaimed, because its tag's manager keeps it forever. Dropped values should be finalized and collected, and other live values with the same tag must still read back correctly afterwards.

Right now each manager keeps a LinkedList<HackProof> of strong references. Register appends to it, and only Unregister removes entries. A value the game stops using therefore stays reachable, and its finalizer, which probably unregisters it, never runs. I want the list to hold WeakReference<HackProof> with trackResurrection set to true. A short weak reference would let the entry go dead before finalization, while the value's bytes still count. A tracking one stays valid until the finalizer unregisters the value. Unregister then has to walk the nodes and compare targets. The dummy from Initialize needs a field so the manager keeps it alive.

Finalizers run on a separate thread, so every list access and hash update must happen under one lock. I use sManagerDictionary as that lock, which means creating it eagerly instead of lazily. The test builds the dropped value inside a helper method so no local keeps it alive. It collects, waits for finalizers, and collects again. It then asserts the weak reference is dead and that a value kept under the same tag still returns 3.